Under Mono, the test teardown breaks: closing the project leaves every other tab open, and those tabs' editors still hold identifiers that closing has disposed. Removing a focused tab also throws. The teardown should leave no tabs behind and raise no errors, whether or not the application's own tab-closing fixes are present.

Right now the teardown disconnects, stops the server, calls CloseASFile and asserts that MainTabCntrl has no tabs left. On this line of the application code, CloseAll enumerates MainTabCntrl.TabPages directly while removing pages. Mono's enumerator follows the removals, so every other page survives. The ControlRemoved handler also no longer moves focus off a removed page or disposes its editor. As a result, removing a focused tab throws, and the leftover editors can paint disposed identifiers later. The repairs for the application live on separate branches (jobs-a, jobs-b1), so the teardown must not rely on them.

My plan is for the teardown to empty the tabs itself before closing the file. I set SelectedIndex to -1 to take the selection and focus away from any page. Then I take a list copy of the pages, remove each page and dispose it so its editor goes with it, and only then call CloseASFile. The TabCount assertion no longer says anything about the application once the test has cleared the tabs, so I drop it. The check on closing behaviour belongs with the application fixes. Cast and ToList need System.Linq, which I still have to confirm is imported. The test that matters is that teardown runs under Mono without throwing, and that later tests start with no stale tabs.